The loops that read native result arrays for subtitle info and task cost use a pointer local named `intPtr`. That name says only what type it is, not what it is for. The name should say the pointer walks through array entries, so the marshalling loops are easier to read and review. Behaviour must not change.

In the task-status query, `queryResult.SubtitleInfoArray` is copied into a local called `intPtr`. The code checks that local against `IntPtr.Zero`, reads each `SUBTITLEINFO` from it with `Marshal.PtrToStructure`, and moves it forward by `Marshal.SizeOf(typeof(SUBTITLEINFO))` on each pass. The cost query walks `COSTRESULT` entries with the same pattern, minus the zero check, and the same name. The name repeats the type and hides the variable's job. That job is a cursor over contiguous native entries. I'm renaming it to `entryPtr` in both places so the two loops read the same way.

This is only a rename. The zero check, the loop bounds (`SubtitleInfoArraySize`, `CostResultArraySize`), the stride and the list additions all stay as they are. I'm not renaming the array fields on the result structs, because those match the native layout. Other copies of this loop elsewhere in the project probably deserve a look. No new test is needed. The existing query tests should pass unchanged, and a clean build confirms that no reference to the old name is left.